When a user picks a temp directory in settings, the stored program temp path and the folder actually created are built by two separate concatenations of the same pieces. They should always refer to the same location, so the folder that gets created is exactly the path the program will use.

In the branch where SD.Control_Name equals C_SETTINGS_User_Directory_Temp, the code sets Setting_Dictionary[C_SETTINGS_Program_Directory_Temp] to SD.Directory_TextBox.Text plus C_REG_DIR_RALRERO. Then it calls Directory.CreateDirectory on the same concatenation, written out a second time. The two expressions match today. Because they are duplicated, though, any later change to how the program temp path is formed (trimming, adding a separator, a different suffix) could update one and miss the other. The folder on disk would then differ from the stored setting.

I will have CreateDirectory read the value just stored in Setting_Dictionary, so the stored path is the single source. I am not pulling it into a local variable, because the dictionary entry already holds it. Behavior stays the same, and nothing else needs to change. A test should confirm that after this branch runs, the directory named by the stored setting exists.